On one map, some player spawn points are not placed where a player can stand. Each spawn point must lie inside the map's fenced play area and have ground under it. Otherwise players can appear off the map or fall through the world.

The spawn list is a fixed array of positions, each at height 0.1. The comment above it says spawns wander the streets and are never in front of a doorway. Four of the points sit out toward +z: (-8, 33), (8, 33), (-10.5, 22) and (10.5, 22). The other points, such as (-33, 0) and (33, 0), are probably still fine. I suspect these four fall outside the area that MapBounds fences in for this map, or over ground the map never builds. I would rather delete them than move them. Picking new coordinates would mean guessing at street layout I haven't checked, and the remaining points at (-33, 0), (33, 0), (0, -33) and the inner ring still spread spawns across the map.

Fewer spawns is a real tradeoff, so I need to check that nothing expects a fixed count of spawn points. The test should go through every built map. For each one it should assert that spawns are not empty, that every spawn lies inside MapBounds.Area, and that a short downward raycast ignoring triggers hits ground. That way every map is covered, not just this one.